When a video in the playlist reaches end of stream, playback sometimes fails to advance to the right next item. This happens because the stored position of the current item can be stale. Also, play/navigation commands stay disabled or out of date after thumbnails load and items are added. Playback should continue with the item after the file that actually just finished, and the commands should reflect the list as soon as items appear.

In the EndOfStream handler, the next item is chosen from CurrentPlayedItem. The code plays Children[CurrentPlayedItem + 1] when the index is not -1 and is below Children.Count - 1. That index is probably set elsewhere, when an item is started. It can drift when the opened file changes by another route, such as a camera or a direct open, or when the list changes. Rather than trying to track every path that changes it, I want to recompute it at the point of use. I'll find the child whose FullName equals Parent.Parent.CurrentOpenedFile. If no child matches, IndexOf on null gives -1, and the existing guard then skips advancing. The same holds when the finished item is the last one. The cast `as VideoItemViewModel` assumes every child is that type, which I should keep in mind.

Separately, when a loaded item with a thumbnail is added to Children, I'll call UpdateCommandsStatus so the command enablement reflects the new count right away. Tests should cover three cases. First, end-of-stream of the middle file advances to the following file. Second, end-of-stream of the last file or of an unlisted file plays nothing. Third, commands become enabled after the first item is added.